The site-collection data carrier, SiteCollectionDetails, is being moved out of galsaRio.Logic into the shared CPCACommon namespace, next to other shared types such as PIIItemDetails and PIIBatchItem. The SharePoint client-access code that lists available site collections still declares, builds and returns the galsaRio.Logic version. Once the type lives only in CPCACommon, that code and the navigation code calling GetAvailableSCs will fail to compile or will disagree on the type. The client-OM enumeration methods should produce and return the shared CPCACommon type, so every layer exchanges a single definition of site collection details.

Today GetAvailableSCs and GetSiteCollectionsByRestCall in the SPAccessClientC class work with fully qualified galsaRio.Logic.SiteCollectionDetails. That covers the return types, the two working lists oSiteColl and lstTenantSites, the foreach that merges OneDrive sites from lstExtraOneDriveSites, and the siteColl instances created for each REST result. The REST method creates one siteColl before the loop and then creates a fresh one for each entry. Because every reference is fully qualified, moving the class to CPCACommon breaks each of these spots until I requalify it.

I plan to change each qualified reference to CPCACommon.SiteCollectionDetails. These references are already fully qualified, so a plain namespace swap keeps the style, and I can leave the using block of this file alone. Another file has `using galsaRio.Logic;` and refers to the type by its short name. If galsaRio.Logic keeps a same-named type during the transition, an unqualified name there becomes ambiguous. So that file probably needs an alias like `using SiteCollectionDetails = CPCACommon.SiteCollectionDetails;`, the same way PIIBatchItem is aliased in several other files. The navigation caller that stores the result of GetAvailableSCs in a typed List and iterates it with foreach must switch to the CPCACommon type too. If it does not, List<T> invariance means it will not compile. The PIIItemDetails usages in the common-processing code, including GetItemDetails and its callers, move at the same time.

The members this code relies on are SiteUrl, SiteGuid and IsOneDriveSite. The CPCACommon class has to expose these with the same meaning, and any other members the REST loop sets further down need checking as well. The code that lower-cases SiteUrl and matches SiteGuid by index stays the same, so behaviour should not change. Only the type identity changes. I still need to search the solution for any remaining galsaRio.Logic.SiteCollectionDetails references, including ones that may be serialized or persisted by type name.

A test should call GetAvailableSCs against a tenant, or a stubbed source, that returns both regular and OneDrive sites. It should check that the result is a List<CPCACommon.SiteCollectionDetails>, that the OneDrive entries are appended only when IsOneDriveSite is true, and that SiteGuid values carry over onto the matching entries. A build of the whole solution also confirms that no caller still expects the old type.